When integration fails for the samples selected from the integrator parameters list, the progress dialog stays open and the app looks hung. The error is also not recorded anywhere. The failure should be logged so the logbook opens, and the progress dialog should close regardless.

IntegrateChromatogramAsync runs FID integration and then TIC integration for every analyzer inside a Task.Run. After that it closes the progress dialog and calls UpdateBatch on the peaks of all chromatograms. The caller does not await this task. So if IntegrateFid or IntegrateTic throws, for example because a data file such as ms.txt is missing, the exception is lost on the task and progress.Close is never reached. The user is left with a progress dialog that never closes.

I plan to wrap the awaited Task.Run in a try/catch that passes the exception to Logging.Logging.Exception with nameof(IntegrateChromatogramAsync), which opens the logbook. Execution then falls through to progress.Close and UpdateBatch as before. I prefer this to awaiting at the call site, because the handler is fire-and-forget and the catch belongs where the work happens. UpdateBatch still runs on whatever peaks exist, which probably needs a check for partially integrated samples.

A test should select a parameter row, delete ms.txt, and trigger the selected-samples integration. It should check that the progress dialog closes on its own within a timeout and that the log has an Exception entry tagged IntegrateChromatogramAsync. It should then reset HasNewError.